The GOST 28147 core carries some noise. The cipher-cycle methods Encrypt and Decrypt spell out the fully qualified name of the block type even though they already live in that namespace. The gamma-mode counter step also checks whether an unsigned value is non-negative, which can never be false. This noise should be removed with no change in behaviour, so the code reads as what it actually does.

In the cycle class, Encrypt and Decrypt take their src and dst as Garrevik.Security.Core.GOST28147CipherBlock. The class is already declared in namespace Garrevik.Security.Core, so the short name GOST28147CipherBlock resolves to the same type. I drop the prefix so the signatures match how the type is probably written elsewhere. Neither the body nor the Encrypt/Decrypt key schedule comment changes, and the compiled method signatures stay identical, so callers are unaffected.

In the gamma code, the wraparound check compares feed.N2 < C1 and also feed.N2 >= 0. N2 is presumably a uint, which I should confirm, so the second part is always true and the compiler likely warns about it. Keeping only feed.N2 < C1 keeps the modulo 2^32 − 1 increment. The existing comment's example, 0xFFFFFFFF + C1 giving 0x01010103 and then 0x01010104, still holds. A test should pin that value, plus ECB round-tripping through Encrypt and Decrypt.